The dungeon, final boss and training arena scene loaders each repeat the same setup: an A* object, then an object holding the enemy data, spawn and environment managers, filled with the enemy groups and woken. This should be one shared step so the three scenes cannot drift apart.

Today the training arena's scene loader creates "A*" with AstarPath and activates it. It then creates "ArenaManagers" with EnemyDataManager, EnemySpawnManager and EnvironmentManager, calls EnemyGroups.Fill on the data manager while it is still inactive, and activates it. The final boss scene repeats this with "FinalBossManagers". The dungeon does the same with "DungeonManagers", except that it builds the boss lair and wires its TombsSeal events before it activates the managers.

EnemyGroups already owns the group data, so I'm putting the whole sequence there behind a method that takes the object's name, and making Fill private. The arena then makes one call before BossLairScene.Create().

Two orderings have to hold. Fill must run before the object activates, because EnemyDataManager.Awake swaps the entries. In the dungeon the managers would now wake before the lair is made, so whether TombsSeal depends on the managers not yet being awake still needs a look. Tests should confirm that each scene still ends up with the managers under its own name and the groups swapped after Awake.